Every serial-port controller has its own copy of the same logic: open the port named in the settings, test the device only if that worked, and always close the port afterwards. Each one also wraps work in the background procedure controller in its own way. I want one shared behaviour, so a fix lands everywhere at once. The multi-device controller must still run work directly on the calling thread when no background procedure controller exists.

In SerialPortMultiDeviceController, TestClosedController does several things itself. It sets SerialPort.PortName from ControllerSettings.PortName and calls InitializeSerialPort. Only when that returns true does it call TestOpenedController. Any exception is turned into TestMessage with TestResult false, and the port is closed if it is still open. The LoRa and ModBUS controllers contain the same body almost word for word. The private RunInBackground here calls the work directly when BackgroundProcedureController is null. Otherwise it captures the result from inside BackgroundProcedureController.Run. The LoRa controller's background methods call BackgroundProcedureController.Run directly and have no null check.

I'm moving the open, test and close sequence into the serial base class as a helper that takes the opened-test delegate. The virtual TestClosedController here then just passes TestOpenedController to it, and overrides of TestOpenedController are still honoured. For background work I'm turning the private helper into an override of a protected base RunInBackground. The base version probably has no null fallback, since LoRa never had one, so the override keeps the null check and defers to base otherwise. The alternative was to put the null check in the base, but that would change what LoRa does when no background controller is present. Tests should check three things. First, the port is closed after success, after an InitializeSerialPort failure and after a thrown exception. Second, an exception's message ends up in TestMessage. Third, with no BackgroundProcedureController the work runs inline and its result is returned. The other copies in LoRa and ModBUS need the same switch.